Sending setups to the device reports success even when the device rejects one of the parameters. Each non-zero error code in the reply is only written to the trace log, and the chain keeps sending the remaining fields, then shows the "setups sent" success message. When any step returns an error, the user should see a failure message, and no success message should appear.

Right now HandleSetSetupPara treats every response as an error-code reply. When it parses a non-zero code, it writes a "0150" trace line with the code and m_nSetSetupParaState, then falls through to build the next command. So a failed step is invisible to the user. The chain reaches case 9 and shows SetupsSentText with the SUCCESS icon no matter what happened earlier. The bug is simply that the error branch has no effect on control flow.

The fix is to keep the trace line for diagnostics, then show an error dialog and return before any next command is built. That stops the chain at the first failure. I considered remembering the failure and choosing the message at case 9, but continuing to push fields after the device has rejected one makes little sense. Stopping early also keeps the handler simple. The dialog text is a literal "Setup failed" for now. It probably belongs in CDictionary like the other strings, which still needs a look. The title reuses MainFormTitle and the icon is ERROR. The case 9 comment should now say success is shown only after a zero code.

A test should pin down three things. First, a non-zero code at any step produces the error dialog and sends no further command. Second, a run where every code is zero still ends with the success message. Third, a failure on the step-9 reply itself shows the error dialog and not the success message.